Two failure paths in the client misbehave. A server reply that cannot be read should be treated like any other bad reply and end in a disconnect. That covers an empty body, plain text that is not compressed, or JSON with no command id. Today it throws instead. Also, a profile image that has been emptied can later be filled by a download that was still in flight. Both gaps need tests.

Right now TSend_Cmd.OnRcv_Cmd passes the bytes straight to ZlibStream.UncompressString and then to DeserializeObject, outside any guard. An empty array or uncompressed text like "OK" throws instead of returning false. A well-formed reply that has no Cmd_Id reaches FOnCmdEvent_Dict.TryGetValue with a null key. I plan to wrap the decompress-and-parse in a try that leaves _data null on failure, and to require Cmd_Id alongside Cmd. The caller then takes the same false path as for an unknown service, which probably leads to Ret_Disconnect. I fold these cases into the existing disconnect test, loop over the three byte arrays, and assert false for each.

For TProFile_Image, Update starts a DownloadImage coroutine whenever FUpdate_Flag is set and FImage_Url is a URL, but never stops the earlier one. If Show is followed by Empty, the first download can finish late and put its sprite back. Calling StopAllCoroutines before starting anything drops the stale download. It is simpler than tagging each download with the URL it was started for. The test calls Show on a cache-busted URL and runs one frame so the coroutine starts, then calls Empty. It waits for a separate WWW on the same URL to finish, sleeps briefly, runs a couple more frames, and asserts the sprite is still null. A few nearby fixes go with this: the catch path resets to the default sprite, TClient guards the sprite cache by key, and a bad profile-update reply returns null.